Some media items contain more than one image. Plant Organs, for example, has both a leaf picture and a root picture. Today, opening such an item shows only the first image, labelled Leaf. The reader has no way to reach the others, so part of the content is unreachable. Swiping left on an image item should move to the next image and show its own picture and label, such as Root. The existing behaviour for single images, animations and audio playback should stay as it is.

The scripted walkthrough in this test opens the media list, taps row 8 (Plant Organs) and gets an Image screen for leaf.png labelled Leaf. It then goes straight back and on to the audio item. The item's description is "Leaf and root", which probably means the item holds a second picture, root.png. Nothing in the walkthrough ever reaches it, probably because the image screen renders only the first entry and has no gesture handling. I want the image screen to keep an index into the item's image list. A left swipe should advance that index and re-render the image path and label.

I'm choosing swipe over extra tappable next and previous controls. The test harness already speaks in gestures like "tap", "slide" and "toggle", and a "swipe left" step fits that vocabulary. It also keeps the screen's numbered elements stable, so existing taps don't shift. I still need to check that the harness and the screen abstraction understand a swipe direction, and add that support if they don't. Edge cases: a swipe on the last image should probably do nothing rather than wrap or crash. A single-image item such as Leaf-only screens elsewhere should behave exactly as before. A right swipe back toward the first image is a natural companion, though this test only exercises left.

For the test, I insert "swipe left" between "tap 8" and "back". That produces one extra snapshot. The new s[22] must show an Image screen whose image is data + "/MediaItems/root.png" with "[1] label: Root". Every later index shifts by one. Audio starts playing at 0 ms of 1500 ms at s[24]. The pause, the resume at 1 ms, the second pause, the 0 ms reset and the stop follow at s[25], s[27], s[28], s[29] and s[30]. The switch-on check moves to s[32]. The final Media screen without a stop message moves to s[33].

What the test should pin down is that the swipe reveals the second image's path and label on the same Image screen. Back from there must still return to the media list, so the remaining steps line up unchanged. The audio assertions then confirm nothing downstream was disturbed by the new step.